Cancel and save need to behave reliably for US addresses. After editing, cancel should restore the saved address lines, city, country, region and postal code. Save should carry those edited values onto the stored address, as the other address validators are meant to.

The US address validator derives from the base validator, which declares abstract Rollback and Commit and keeps a working copy (_WorkModel) separate from the model (_Model). Undo and save for this address kind depend on these two methods moving the editable values in the right direction. I will implement them by copying AdresseLigne1, AdresseLigne2, Ville, Pays, Region and CodePostal: from the model to the working copy on Rollback, and from the working copy to the model on Commit. One sibling address validator gets the same treatment, and another gets only Rollback.

The base class can clone the working copy, so I could swap in a fresh clone instead. I prefer copying field by field because it keeps both object references stable. Bindings or callers probably hold on to _WorkModel, and a swap could leave them pointing at a stale object. The cost is that any field not in this set is not carried across either way. I still need to check whether the US model has other editable fields.

Tests should edit every one of the six fields, call Rollback and check that each field is restored. They should do the same for Commit and confirm the new values reach the model. Null values should copy through without error, and both objects should stay distinct after either call.